In the built video select panel, the joystick cannot move sideways between the videos in the list. Every button in the panel uses explicit navigation. The scripts only supply the tools' links and the items' up and down links, so pushing the stick right or left on a video's play button does nothing. The inspector normally joins neighbouring items within each row of three. The host-built panel should behave the same way: right on a play button goes to the next item in its row, and left goes back. Nothing should wrap from the end of one row to the start of the next.

The host code creates one item per entry in control.videoSelects, and each item has a play button wired to OnClickVideo and onClickPhoto. Then it switches every Button under the panel to Navigation.Mode.Explicit. With explicit mode, a button has no links except the ones someone sets. The scripts probably set only the tools' links and the items' up and down links. The sideways links that the inspector would hold are therefore never created, and right or left on a play button leaves the selection where it is.

I'll keep each play button in an array as the items are built. After the explicit-mode pass, I'll link each pair of neighbours with ElrevanNavigation.set: RIGHT from item i to item i+1, and LEFT back the other way. The order matters. If I set the links before the mode pass, they would probably be lost when that pass copies and reassigns each button's navigation. I could switch to automatic navigation instead, but that would pick neighbours by screen position and could interfere with the links the scripts manage. Setting only the missing links keeps everything else untouched.

The edge case is the end of a row. When i % 3 == 2, the item is the last of its row of three, so I skip it and no link runs from the end of one row to the start of the next. The loop condition i + 1 < plays.Length means the last item never links past the array, and a list of zero or one item gets no links. I'll update the comment on the mode pass to say where each kind of link comes from. A test should fill two folders, open the grid until V0's play button is selected, and then check that stick right lands on V1 and stick left returns to V0.